When the save file is corrupt, the game reports the error and starts fresh, which is correct. But saving from that session then fails, so progress made after a bad save is lost. The game should recover: its next save should succeed and load on the next start.

When loading, the persistence code creates a BinaryFormatter, opens the save path with File.Open, deserializes, and only then calls file.Close(). With a corrupt file, Deserialize throws before Close runs, so the catch reports the error but the FileStream stays open. Any later attempt in the same process to write that path probably hits a sharing violation, which is why the next save errors out even though the game itself carried on. Wrapping the stream in a using block closes it on every path, thrown or not. That is narrower than adding a finally or reworking the loader, and it leaves the null check and error reporting as they are.

The existing test only checks that the error is reported and that the game starts at level 1. I'm extending it so the first session runs "pause", which probably triggers a save, and asserts no "Error: " appears. It then reaches level 2 and pauses again before disposing. A second session on the same data directory must show no error and report "CurrentLevel: 2". That pins down both the released handle and that the new save overwrote the bad one.